The tab window's minimize and restore controls, both the minimize label and the page's 'minimize' and 'restore' messages, hide the window and show it again instead of minimizing it. The window should stay visible and go to the minimized state. Restore should bring it back maximized. Also, any page the tab navigates to can post 'close' and shut the tab. Only the origin the tab was opened with should be able to drive the window this way. Pages from elsewhere should be ignored, and going back should still work.

The tests currently wait for `tab.Visible` to go false after 'minimize' and true after 'restore'. Clicking `labelMinimize` also asserts the tab is no longer visible. So the Tab probably handles these by hiding and showing, which is the behaviour I'm replacing. I want the window to stay visible and move through `FormWindowState.Minimized` and `Maximized`.

Asserting this under Mono is awkward. Mono reads WindowState back from the X server, and with no window manager nothing there ever minimizes or maximizes, so the public property can't be trusted. I'll add a `State` helper that reads Form's private `window_state` field, which holds the state the form asked for. Polling after both messages could miss the minimized state, because restore overwrites it. Instead I'll add my own `WebMessageReceived` handler, subscribed after the Tab's, and record `(Visible, State)` keyed by message text as each message arrives. The test then waits for "restore" and checks both entries. For the label I'll click and read the state inside a single `On` call, so nothing runs in between.

For the origin rule, Tab keeps `origin`, taken from `web.Source.GetLeftPart(UriPartial.Authority)` at construction. The message handler probably needs to compare each message's source against it. The test navigates to a page served on localhost instead of 127.0.0.1, which is a different origin with the same server. It waits for the "Foreign" title, posts 'close', and asserts the tab isn't disposed. It then clicks `labelBack` and expects "Messages" again, and a final 'close' from the right origin still works.

The foreign page also runs the favicon code. So `SetTabTitle` becomes awaitable, and the icon script signals "favicon" once the data is actually stored. An icon that isn't an image now returns early instead of throwing from `Image.FromStream`.